Preset authorisation by price fails for some prices. When a preset request arrives, its decoded price is compared with the hose's level 1 and level 2 prices by exact floating-point equality. Values that should match can differ in the last bits, so the pump stays unauthorised. A requested price should select its level whenever both agree at the configured price decimals.

Today the handler decodes the requested price with GetNumber(6, 4, _owner.PriceDecimals, false). It compares that double directly against pf._hoses[pf.CurHose].GetPrice(1), and then against GetPrice(2). The existing comment admits that this only matches when both sides decode to exactly the same double. The decoded value is probably built by scaling integer digits, while the stored hose price comes from elsewhere, so two prices that are equal to the cent can differ by a tiny amount. When that happens neither branch fires, CurLevel is never set, and Authorise is never called.

I will round both sides with Math.Round to _owner.PriceDecimals before comparing. A tolerance comparison is the other option, but it needs an epsilon chosen per decimal count. Rounding to the protocol's own precision says what is meant. The level-1-first order stays as it is, so if both levels carry the same price, level 1 still wins. A test should use a price that is not exactly representable in binary, such as 1.299 with 3 decimals, and check that the right level is chosen and the pump authorised. A price matching neither level should still leave the pump unauthorised.